The kiosk's demo and test pre-enrollment defaults still set the old capture profile names. SLAP asks for four flats. ROLL, PRINT and TEST ask for ten rolled. The capture profile enum now uses the EFTS record-type vocabulary, and the rest of the kiosk (the enrollment mode, real appointment conversion, the fingerprint summary step) speaks it. The test codes need to yield the same profiles a real appointment would: slaps for SLAP, and full rolled-plus-flat Type 4 capture with photo for the others.

Today GetDefaultSlap sets CaptureProfile.FourFlats, and GetDefaultRoll, GetDefaultPrint and GetDefaultTest set CaptureProfile.TenRolled. Each also requests Fingerprint and Photograph and sets a TOT and a placeholder applicant name. The enum now has Type04 and Type14Slaps, and the kiosk enrollment mode's CaptureProfiles lists only Type04. A demo roll still on the old profile would not line up with what the mode can capture. It also would not match what the scheduling-appointment conversion produces.

The mapping comes straight from that conversion helper. When rolls are requested, the helper picks Type04, otherwise Type14Slaps. So SLAP becomes Type14Slaps, and ROLL, PRINT and TEST become Type04. I am keeping everything else in these factories as it is: TOT, RequestedServices, the name. The only question here is which profile a test code gets, not what it collects. One caveat: the kiosk mode as configured cannot capture Type14Slaps. A SLAP demo may therefore not run through that mode. That is a behaviour question for elsewhere, and it is not a reason to give SLAP a rolled profile.

Other call sites still need a look. The fingerprint summary step's IsIncluded checks now use the new FingerPosition names, and any other switch on the old profile names has to move too or it will not compile. A test should pin that GetDefaultRoll gives Type04 with TOT "ROLL" and both services. It should also pin that GetDefaultSlap gives Type14Slaps. It is also worth checking that IsTestCode recognises the "ps-" codes regardless of case and rejects ordinary registration codes.